The helper class behind the host-admin service is named HostAdminHelpers2, and the load-result class is named LoadResult2. The numeric suffixes say nothing about what these types do, which makes the hosting code harder to read and search. Give them descriptive names and leave behaviour unchanged.

In this file, debugBehavior and DebugBehaviorOverride just pass through to the static DefaultDebugBehavior and FaultDetailBehavior members of HostAdminHelpers2. Its static constructor creates both ServiceDebugBehavior objects and turns IncludeExceptionDetailInFaults on only for FaultDetailBehavior. The "2" suffix is unclear, and it hides the fact that the class holds the admin-service task types (SetupTask, LoadPluginsTask, UpdateGroupTask and the rest) along with these behaviours. I'm renaming it HostAdminSvcHelpers to match HostAdminSvcOps, and LoadResult2 becomes DiscoveredLoadResult because it wraps discovered service types.

This is a rename only. Each reference has to follow: the three accessors here, every task construction in the operations class, and the constructor call in createLoadResult. I'll search the rest of the project for leftover uses of the old names. Setting DebugBehaviorOverride still changes the process-wide default, so a test should confirm that debugBehavior still reports exception details in faults and that the default still does not.